When exported content spills onto an overflow page in the PDF export, some elements are still drawn onto the original template page. Certain table/list cells and plain single elements appear on the wrong page, overlapping the template content, while the list cells go where they should. Every element positioned during overflow should land on the overflow page so the exported document lays out correctly.

Right now the fixed-position calls disagree. List cells pass setupPage to SetFixedPosition, and a comment there says so: they land on the overflow page. Two other cell-building loops, the ones that also step xPos by column.Width + 5, pass eleSingle.Page instead. So does the plain-element path that computes y from height minus the element's Position.Y and Size.Y. eleSingle.Page is the page the element belongs to in the template. When the layout has moved to a new page, those elements get pinned back onto the template page. That is the bug. The cleanest fix is to make every one of these calls use setupPage, the way the list cells already do. Special-casing the overflow condition would only bring back the inconsistency. The x, y and width math stays the same; only the target page changes.

I also need to fix the stale comments. One claims that plain elements use the template page, and another says some cells deliberately avoid setupPage. I still need to check that setupPage always equals eleSingle.Page when there is no overflow, so single-page exports don't change. A test should export content that overflows and check that these cells and plain elements render on the overflow page, not the template page.